Pressing Shift+B during a game pauses the clock even when no card-set editor opens, for example for a new player whose set is below 9, or on phones and tablets. The game should stay unpaused unless the editing panel actually appears, so the timer isn't silently frozen.

ChooseSet currently moves the screen state into controller mode and pauses the time tracker as its very first step. Only after that does it check whether to go on: it returns early on phone or tablet, and it has another early return before ShowPanel(OptionsMenu.EditKey). So any path that bails out leaves the game paused, with no panel on screen to resume it. The fix is to move the NextState().GetController call and the Pause call below the last early return, just before ShowPanel. I prefer that over adding an unpause on every return path, because the pause then happens only where a panel is shown and there is nothing to undo.

The in-game bar test should pin this down. It holds LeftShift, sends KeyB for a fresh player and asserts that IsPaused is false. I also update the comment listing the keys.